The logic-build code is cluttered with casts that add nothing. Attribute filters write `((DataUnit)at).Name` instead of `at.Name`, and similar wrappers appear on `Features`, `Formats` and `dIED` across the LogicBuildSpace files. These casts make long LINQ chains hard to read and hide what each query actually filters on. Tidy the queries so they read directly against the element's own members, without changing which attributes are found, what values are collected or how failures behave.

In this file, three lambdas filter `Attrib` elements by casting each one to `DataUnit` before reading `Name`. The first checks for the `linkedID` attribute under `dataObj.getAllChildren`. The other two collect distinct `_value`s for `AttribName` under a handle, either per element in a column or for a single handle. `OfType<Attrib>()` already gives attributes, and reading `Name` through the cast implies that `Attrib` probably exposes it, through inheritance or an interface. So I plan to drop the cast and read `at.Name` directly. Before relying on that, I need to confirm that `Name` on `Attrib` resolves to the same member and is not hidden by a `new` member that behaves differently. The same cleanup is happening in the sibling files: `Features as Group`, `(IED)dataImport.IED`, the `IEnumerable<_Format>` casts and `(DataUnit)dIED`. Each of those relies on the declared type already carrying the member, so I should check them too.

I am not fixing the surrounding logic. The `.Where(...) != null` test on the `linkedID` check is always true, and the `aux != null` check after `ToList()` is also always true. Both stay as they are, because changing them would change behaviour, and this is meant to be a pure readability change. A test should pin down that value counting for a handle and for a column list gives the same distinct counts as before. It should also check that `linkedId` is still written onto `HMIDataObject` instances.